Each DirectSound player ties up a thread-pool thread for its whole life, so when several players are created, later players' playback loops start late. The DirectSound recorder also ignores a recording format set while stopped. Both should just work.

The player constructor queues FillSecondaryBuffer with ThreadPool.QueueUserWorkItem. That loop never returns; it waits on the half-buffer events for as long as the player exists. Each player therefore holds a pool thread for good. Once those threads use up the pool's minimum, the next player's loop waits for the pool to add a thread, so its buffer fills late. The tests work around this today by raising ThreadPool.SetMinThreads. Raising the minimum inside the library would only hide the problem. Instead I give the loop its own background thread, as the Recorder base already does for its drain loop. Being a background thread, it will not keep the process alive. The test workaround should then probably become unnecessary.

On the capture side, the status handler only calls UpdateCaptureBuffer when leaving Closed. SetSoundCardFeedSampleFormat is only allowed while Stopped, so a new format never reaches the capture buffer. I make every start from Stopped rebuild the buffer. I still need to check that UpdateCaptureBuffer keeps the existing buffer when the format is unchanged, and that starts from Closed still pass through Stopped. Armed to Recording keeps reusing the buffer. A test should record at a changed format after a stop and check the captured bytes.